Lowering the touchpad speed repeatedly can drive it to zero, and after that drags on the touchpad no longer move anything. Decreasing the speed should stop at a small positive floor so the touchpad always responds to input.

Right now DecreaseTouchpadValue subtracts touchpadAddendValue from touchpad.speed with no lower bound. The doc comment on the increase method admits this: 1 − 0.5 − 0.5 lands on 0, and then drags produce no movement. Pressing decrease again would probably push the speed negative too. After the subtraction, SetTouchpadValue and DisplayTouchpadValue just pass along whatever value comes out.

I'll clamp inside the decrease method with Mathf.Max, using touchpadAddendValue itself as the floor. That keeps the smallest speed one step above zero and needs no new constant. Putting the clamp in the decrease path, rather than in SetTouchpadValue, keeps the change small. Other writers of speed may still need a look. Once speed is clamped, the comment describing the zero case is wrong, so it goes. A test should press decrease many times from 1 and check that the speed settles at touchpadAddendValue and that the displayed value matches.